When a fruit lands on the floor, the caterpillar should react by eating the nearest piece of food. It should not do this while it is busy ("DND") or leaving the level. Today nothing happens when the landed fruit signals the caterpillar, so the fruit is never eaten and the level flow stalls.

A landed fruit calls checkForNextActivity on the caterpillar, but CaterpillarAI has no method by that name, so the fruit never gets eaten. An eat coroutine and an eatID counter already exist. Bumping eatID before starting a new eat lets a newer call take over from an eat that is still running. That is probably how eat checks whether it is still current, and I need to confirm it. The method returns early when currentActivity is "DND" or "ExitingLevel". Otherwise it scans every object tagged "Food" and keeps the one with the smallest squared distance. Squared distance is enough for comparison.

One edge case: if no Food object exists, nearestFood stays null and eat receives null. I need to check that eat tolerates a null target. A test should drop fruit on the floor and assert the Eat animation plays. It should also assert that a busy or exiting caterpillar ignores the fruit.